The boss-core code in the kitty namespace is hard to follow because many of its local variables have meaningless or misleading names: shladfgh, lol, lal, hm, ans, sin1, o, d2, srcj, lvar, toshot, towards, multiply, zerotheight and oneheight. Anyone tuning the steering, satellite rotation, volley timing, lightning bolts or shield-break drawing has to decode each one first. I want these locals renamed so each name says what it holds, with any comments that mention them kept in step. The boss must behave and draw exactly as it does now.

This class already has comments explaining the steering, the ring rotation, the volley timing, the lightning bolts and the shield-break animation. The locals those comments describe still carry names that explain nothing. In Update the master core steers with ang, turns the satellite ring with o and d2, times the combined volley with shladfgh, and derives lol and lal from frame. The satellite branch pulses its colour with sin1, and the bolt update uses toshot and towards for the two end directions. Elsewhere, Damage returns ans, Draw scales the shield by hm, the facing sprite is picked from zerotheight and oneheight, the afterimages index with srcj, and both barrier helpers call their working value ans.

Nothing here is broken. The work is purely about readability. Someone who reads a comment such as "shotwaittime is scaled only after the volley threshold shladfgh has already been taken from it" still has to work out what shladfgh is. Also, toshot in the bolt code does not point at a shot. It points from the core to a satellite, so that name misleads as well as being vague.

I am keeping the change to local identifiers. Here are the new names. Steering and ring: ang becomes heading, o becomes targetrotation, d2 becomes rotationdiff. Volley: shladfgh becomes volleytime, lol and lal become cycles and cycleslot. Pulse and bolts: sin1 becomes pulse, lvar becomes attachedbolt, toshot and towards become tosatellite and tocore. Elsewhere: multiply becomes sizestep, hm becomes barriersize, srcj becomes colorslot, zerotheight and oneheight become facingcol and facingrow. Both ans values in the barrier helpers become progress, and the one in Damage becomes result. I am leaving fields, method names and signatures alone. Renaming those would spread into other files and is a separate job. Every expression stays textually the same apart from the identifier, so no arithmetic or ordering changes. That includes taking volleytime from shotwaittime before shotwaittime is multiplied by 1.5.

The risk in a rename like this is shadowing and collisions. Draw already declares a local int frame, set to 25 in one block and built from the facing in another. It reaches the field through this.frame. So none of the new names may be frame, and each must also differ from any field or inherited member, or it will quietly bind to the wrong thing. I need to check the class and its base for members called heading, pulse, progress, result, barriersize, cycles, volleytime, sizestep and the rest before committing to them. barriersize sits beside the method GetBarrierSize, but that does not clash. In GetBarrierSize the value is really the destroy-animation value, clamped by the -1 sentinel check. progress still describes it fairly, because it comes straight from GetBarrierDestroyAnimation.

Comments that quote a name have to move with it. The note about the volley threshold is the clear case. The trailing notes on the facing row and column say the values are not pixel offsets, and they remain accurate. If lal or cycleslot is read further down Update, every use must be renamed, so I will let the compiler catch any I miss.

For verification, the build must succeed without new warnings about hiding members. Behaviour should not change at all. A useful check is to run the boss for a fixed number of frames from a fixed seed and compare positions, rotation, attack timer values and the emitted particle counts against a capture from before the rename. They should match exactly. If that harness does not exist, a careful read confirming that each rename touches only declarations and uses of the same local is the minimum.